The adaptor tests do not check how an ELStAM change-list retrieval request (an ElsterDatenabholung with ElsterLohn2Daten) is stored. Because of that, nothing catches it if such a filing gets recorded under the wrong tax type or year. I want a test that files this request through the application adaptor and confirms the data server records it as an ELStAM change-list retrieval for the current year. The test class also carries its own embedded copy of the test software certificate. It should use the certificate the rest of the test environment already provides, so there is a single source for it.

Right now the test class keeps a self-signed PKCS#12 certificate as a long base64 constant. The comment gives its PIN as 123456. When the client data folder is set up, the helper writes the bytes that the field initializer decoded from that constant out as firma.pfx inside a fresh lowercase folder from TestEnvironment.NewFolder("adaptor"). That certificate is only needed so the configuration has something to sign with. A byte blob like this should live in one place, and TestEnvironment.CertificateFile() already exists for that. So I'll drop the constant and copy that file to firma.pfx. The PIN the configuration passes for firma.pfx probably has to match whatever the shared file expects. I still need to check that against the config setup further down the helper before relying on it.

File.Copy has one catch that WriteAllBytes doesn't: it throws if the destination already exists. Here the folder comes from NewFolder and the directory is created just before the copy, so firma.pfx should never already be there. I'll keep the plain two-argument overload. If the copy ever fails, that points to a real problem with folder reuse, and I'd rather see it than hide it by overwriting.

The actual gap in coverage is the change-list retrieval. The existing tests cover registering employees and similar filings. None of them checks what the adaptor stores for a Datenabholung against ElsterLohn2Daten. The tax type is derived from the document, and I suspect the Datenabholung path resolves it differently. The adaptor keeps that kind of request in its V3 namespace, and I'll leave a short comment in the test saying so. A mistake there would quietly file the request under the wrong category.

For the test, I'll open an ElsterApplicationAdapter and prepare it with Client("loge32"). Then I'll call AddNew with a document built by the existing Elster helper. The document uses verfahren ElsterDatenabholung, datenart ElsterLohn2Daten, an empty third argument, recipient Empfaenger id "L" with value 9, and a Datenabholung body at version 31. That body carries an Anfrage with an anforderungsticket and agstnr set to TestTaxNumber. The payload is just "<Employees />", since only the stored metadata matters here. AddNew returns a guid. Using that guid, I'll open the data server through DataServerProvider.GetInitializedDataServer(_dataPath) and check two things. The first is that DataServerProvider.GetTaxType gives ElsterDbDeclarations.TaxType.ElstamAenListAbh. The second is that DataServerProvider.GetYear gives DateTime.Now.Year.

The year assertion needs some thought. The request has no period in it, so the only reasonable year to store is the one in which it is filed, and that is what the test should fix in place. Comparing against DateTime.Now.Year could in theory fail if the test runs right across midnight on New Year's Eve. That window is tiny, and I won't add clock injection just for that. The tax-type assertion is the main one. I'll write out the TaxType enum with its full namespace, Lannetra.Components.Elster.DbDeclarations, rather than adding a using directive. That keeps it from clashing with names already imported in the file.

Both the adapter and the data server get disposed through using blocks. That matches the other tests, so nothing should hold a lock on the data folder for whatever test runs next. I don't expect to change anything outside this test file. That assumes the shared certificate file and the DataServerProvider accessors already do what the test needs. If GetTaxType or GetYear turn out to behave differently from what I've assumed, I'll have to revisit the test.